The test methods in the Belveza.Forms test class use an underscore between the thing under test and the expected behaviour, for example FormsAndBars_AreBuiltAndFound and GetSvgImage_ByNameAliasOrFallback. This does not match the PascalCase method naming used elsewhere, and a naming rule or analyzer probably flags each of these methods. Please rename every affected test method so it is plain PascalCase with no underscore. Keep the meaning of each name readable, and leave every test body, attribute and piece of inline data exactly as it is, so that test behaviour does not change.

The test class in the Belveza.Forms.Tests namespace names its xUnit methods in the pattern Subject_Behaviour. Examples are InstallEditors_OneBoundEditorPerPropertyWithChapters, ShowDialogForm_UnsizedFixedCancel and OpenFilePicker_EllipsisWritesChosenFile. Each is a public method carrying [Fact], or [Theory] with [InlineData] in the case of GetSvgImage_ByNameAliasOrFallback. The underscore is the one thing that breaks plain PascalCase. A member-naming rule is probably what is reporting it, and the mix with other methods in the project that have no underscores makes the class look inconsistent.

The fix is to drop the underscore and join the two halves. FormsAndBars_AreBuiltAndFound becomes FormsAndBarsAreBuiltAndFound, InstallActionButtons_ButtonRunsAction becomes InstallActionButtonsButtonRunsAction, and the same applies to the rest. Both halves already start with a capital letter, so joining them gives valid PascalCase with no other edits. One alternative is to suppress the rule for test projects or for this file. That would leave a second naming style in the codebase and would hide future slips. Another is to rewrite the names into a new scheme such as Should... forms. That would churn far more text for no gain, and the existing names already describe the behaviour well. Plain concatenation keeps each name recognisable and the change easy to review.

I need to check every method in the class, not only the first few. The underscore forms I am covering are these: FormsAndBars_AreBuiltAndFound, InstallBarManagerAndRibbon_OnlyRequestedBars, the four InstallEditors_ methods, the two InstallActionButtons_ methods, CreateSchedulerControl_MonthViewWithAppointments, the two ShowDialogForm_ methods, ToolbarHelpers_MenusButtonsAndBarLookup, SetIconAndBarLookup_MatchByPattern, GetSvgImage_ByNameAliasOrFallback, OpenFilePicker_EllipsisWritesChosenFile and ControlHelpers_PlacementTreeNodesAndTextEditors. Once joined, some names get long, such as InstallEditorsReferenceListsAndExampleAndInfoButtons, but they stay unique within the class. That matters because xUnit identifies tests by the fully qualified method name. Two names that collided after renaming would be a compile error anyway.

For GetSvgImage I rename only the method. Its parameters name and icon and the InlineData rows, including the null case and the fallback to task-runners-svgrepo-com, stay untouched. The bodies stay the same as well: the using blocks, the DevExpressUtils.RessourceAssembly assignment with its try, the temp file handling and the assertions. The test logic must not shift at all.

Outside this file, anything that refers to these tests by name still needs a look. Examples are CI filters passed to dotnet test, playlists, skip lists or documentation. Any of those would silently stop matching after the rename. Test history in a reporting tool will also start fresh under the new names, which is acceptable. Nothing else in the file, such as helper types like Doc, Refs, Labels or TopicStore, needs renaming for this purpose.

No new test is needed, since this is a pure rename. The check is that the project still compiles, that test discovery reports the same number of facts and theory cases as before, and that they all pass under their new names. I also want to confirm that the naming warning no longer fires for this class, and that no identifier in the class still contains an underscore where the rule would object.